When a Facebook login fails part-way, the processing popup stays on screen and the player is stuck behind it. This happens when the Facebook profile fetch fails, when it lacks first name, last name or id, when submitting the Facebook data to the server fails, or when fetching an existing player's progress fails. The last case also gives the player no error. A birthday without a year breaks login, and a region file with no markers cannot be loaded. Every failed login should close the popup and report the error where one is expected, and such region data should still load.

Right now `AuthManager` closes the `ProcessingPopupController` popup only on the success branch after the Facebook data has been submitted. Its own comment says the popup stays open on failure while a `TransactionErrorEvent` is raised. The other early returns just log and leave: "FB get me/ FAILED!!!" and the missing first_name/last_name/id check. The progress-fetch failure logs, calls `FB.LogOut()` and does nothing more. So any failure after login has started leaves a popup that nothing will close. In the progress case the player does not even get the error event. I'll close the popup at each of these exits and raise `TransactionErrorEvent` on the progress failure too, matching the submit failure. I'll also update the comment so it says the popup closes both ways.

Closing the popup at each exit is not elegant, but these are separate callbacks and the success path already closes it itself. A single wrapper would mean restructuring the callback chain. The birthday parse is a related crash on the same path: `Int32.Parse(birthdayStrings[2])` throws when Facebook gives only month and day. I'll guard the year on the split length, so "04/15" sets month and day and, as the comment will state, leaves the year 0.

Region data has two weak points of its own. `RegionDataManager` loops over `json.markers` directly, so a placeholder region such as `{"enabled": false, "sceneName": ...}` with no markers key probably throws on null. Treating a missing dictionary as empty gives a region with no markers. In `VersionableDataManager.OnDataLoaded`, a 403 for an id with an experiment suffix refetches the plain file with the same callback. If that fetch also returns 403, the condition still holds and it refetches again with no end. Passing a flag so the fallback result never falls back again turns the second failure into the normal logged error.

For tests, the region test will temporarily replace Region202 with the marker-less JSON, assert its `MarkerDataById` is empty, and restore the bytes in the finally block alongside Region2. The login test needs a helper that raises `FBLoginRequested`, asserts exactly one popup, and runs until the popup count is zero. If a path leaves the popup up, the helper fails instead of hanging.

The scenarios I want covered are these. A profile with only id and name, supplied through `EVTATIX_FB_USER`, exercises the missing-fields return. Then, with the server stopped, a new player's friend submit fails, which should give one error. After `ReportLevelCompleted(101, 1)`, a player with progress fails the progress fetch, which should give a second error and `FB.IsLoggedIn` false. The server must be restarted on the same port in a finally block. The test should end with `IsFacebookLoggedIn` still false.